When a new call is written to the call log store, the call item should end up with the ROWID of the row that was actually inserted. Today the item's Id is overwritten with whatever the built record held after the insert, even when nothing was inserted. This can leave new calls with a wrong or empty key. Updates to calls read from the store, which are now typed items, must keep working.

Today the New branch builds a callTable record and sets its id to GetMaxPK() + 1. It passes the record to UpdateTableByDataItem and then copies newRecord.ROWID into item.Id without any condition. The item's Id therefore depends on the record's ROWID being filled in by the insert. It is copied even when result is not positive, so a failed insert can overwrite a valid Id with a stale or default value. I want the insert itself to be the single owner of the item's key: UpdateTableByDataItem should give the item the inserted row's ROWID. I then copy item.Id back into newRecord.ROWID, so the code that remembers the key when result > 0 sees the real value. I still need to confirm that UpdateTableByDataItem actually assigns item.Id on insert and leaves it untouched when nothing is inserted.

Call items are now typed as BaseCalllog<BaseCalllogRecord>, as IOSCallItem shows, so the callTable constructors need Record and OriginalRecord cast to BaseCalllogRecord in both the Modified and New paths. The cast will throw if a non-call record ever reaches this method. That is probably acceptable because only call items are routed here. A test should insert a new call and check that item.Id equals the inserted ROWID. It should check that a modified call still updates only the changed columns, and that a failed insert does not change item.Id.